The code that turns selected purchase challans into a purchase entry is hard to follow because two of its working variables have cryptic names. One holds the per-challan totals and tax-code rows fetched for each selected inward number. The other holds the amount by which the gross total is rounded, which is then written both to the purchase record and to the round-off ledger entry. Please rename them so a reader can tell what each holds without tracing every use. Behaviour, saved values and messages must stay exactly the same.

The method fetches, for each selected challan row, the excise, tax, freight, other and misc amounts and codes from tPurChallan, keyed on the inward number in the row's second cell. The result goes into a DataTable named challgentab. It takes the code columns from it with First() after Distinct(), and merges it into dt. In the BILL tax-type branch it also collects the distinct PchTaxCode values and refuses to continue if more than one tax is present. Later it sums the merged rows, computes grossamt, and stores grossamt minus Math.Round(grossamt) in a decimal called nva. That nva goes into the tPurchase insert and into the "Round Off" tPartyLedger insert against the ledger found for 'ROUND OFF A/C'.

Neither name says what it holds. "challgentab" reads like a misspelt "challan general table". "nva" gives no hint at all that it is the round-off amount. That matters most where nva turns up far from where it is computed, inside long concatenated insert strings. A reader there cannot tell which column it fills without counting positions. I will rename the table to challanTotals, since it carries the amount and code columns per challan. I will rename the decimal to roundOff, matching the "Round Off" transaction type it is posted under.

I am keeping this to a rename and nothing else. I could also split the repeated Where/Select/Distinct/First chains into a helper, or rework the rounding step. Either would change more than readability and mix a behaviour question into what should be a reviewable no-op. The logic that compares roundOff against 0.5 and then adjusts grossamt stays byte-for-byte as it is. So does the order of columns in both insert statements. The two branches keep using the qry and SQL string variables they use today.

The edge to watch is completeness. challgentab is assigned and read in both the BILL branch and the else branch. nva appears in its declaration, its assignment, the comparison, the tPurchase values list and the tPartyLedger values list. Missing any one of these is a compile error rather than a silent bug, because both are locals declared in this file. Still, I need to check that the declarations are local to this method. I also need to check that no other method or file uses the names, for instance a field with the same spelling. The new names must not clash with anything already in scope. I will search the class for an existing roundOff or challanTotals before renaming. The lambda parameters r and rp stay as they are, since they are scoped to each expression.

Nothing else should need to change. No column names, table names, SQL text or exception messages change. The "More Than 1 Tax are selected in Challan's, Can't Save" message stays identical. The generated SQL stays character-for-character the same, because only the C# identifiers around the literals change.

A test should pin down that behaviour is unchanged. For a fixed set of challan rows, the statements sent through InsUpDeleCall for tPurchase and the round-off tPartyLedger entry should come out identical before and after. That includes the round-off value and the final grossamt. It is worth covering a grossamt that is an exact whole number, one with a fractional part below a half, and one with a fractional part of exactly half. That confirms the renamed variable feeds the same value into both inserts. A BILL-mode case with two different tax codes should still raise the same exception.